Stripping comment markup from the designer's HTML body leaves some comment elements behind. Removing an element while walking the body's live element collection shifts the remaining items, so neighbouring comment parts get skipped. Every comment part should be removed in a single pass.

Right now the loop enumerates body.all and calls ComHelper.RemoveElement on each element for which CommentDesigner.IsCommentPart is true, then releases every element. The collection is live, so removing an element during enumeration shifts the indices under the enumerator. The element that follows a removed one probably slides into the current slot and gets skipped, so adjacent comment parts survive. Walking the collection backwards by index would avoid the shift. But the code works through the COM enumerator, and I don't want to depend on how the live collection indexes after each removal.

So I'll walk the collection without changing it. Elements that aren't comment parts are released right away. Comment parts go into a list and skip the release for now. After the walk, I remove each collected element, in reverse order, and then release it. This keeps the rule that every enumerated element is released exactly once, whether or not it was removed, and the collection itself is still released at the end. The comment above the loop needs updating to explain why removal is deferred. A test should pin down that two or more consecutive comment parts, including nested ones, are all gone afterwards.